When exporting ANAF files from a Custom fiscal printer, the export can hang forever. This happens if the printer keeps answering the chunk read with an empty reply, or with an error other than the end-of-data marker ERR90. The export should instead stop and report failure, with the error code or a connection error, so the caller isn't stuck waiting.

The chunk loop writes the command with CEFWrite and then calls CEFRead, throwing away its return value. If the reply is non-empty and lacks "ERR90", it is treated as data. Only ERR90 clears isDone and ends the loop. Any other error reply, such as ERR with a different code, falls into the data branch. An empty or null reply does nothing at all, so the loop asks again indefinitely. I keep the status that CEFRead returns and make the data branch reject any reply containing "ERR".

Inside the error branch, ERR90 still ends the export normally. Any other ERR also ends it, but sets Succeded to false, puts the reply in ErrorCode, and lets GetErrInfo fill in the details. A null or empty reply ends the loop as a failure with "Eroare de conexiune", using the read status as the code. I prefer this to a retry counter because a silent device has no recovery path here anyway. The test uses a fake TCP printer that answers every 7403 request with empty replies. It should pin down that the export finishes within its timeout and reports failure.